The config-screen tests that open a screen through Configuration Setting on the main desk (email, UPI, KOT/bill series, time slots, table display, mobile setup, Excel import, repost, loyalty, outlets, feedback, next setting) are all skipped because runs hang under Mono. The manufacturer import and QR code generator buttons have no tests at all. All of these should run and pass under Mono. A failure inside a screen should fail its test, not leave forms open or stall the run. The QR generator should save its image to a path that also works off Windows.

Today FromConfig opens the desk and sets Main.objmain.SubModule inside Desk.Run. It then relies on OnConfig, which waits on frmConfig and, while a message box from its Load keeps the form disabled, retries every 300 ms on a WinForms Timer before pressing the button on the right tab. Every test that uses it carries a Skip saying it hangs under Mono. As written, nothing guarantees that the MDI form is closed or SubModule is restored. An exception thrown by a test's act while handling a form can stop that form from being closed, and the modal loop never returns. That fits a hang better than a failed assertion, so I suspect it.

So I am rewriting FromConfig around three guarantees. First, the handler for the target screen T runs act inside a try, stores any exception, and always closes the form. Second, the click on mnuconfigsetting sits in a try/finally that resets SubModule to "F" and closes the MDI. Third, once everything has unwound, a new exception carrying the stored one and its message is thrown so the test still fails with that message. I register the T handler before the frmConfig handler. SubModule is now set directly before the click rather than through Desk.Run. That is a plain field write, and I should confirm it is fine from the test thread.

I am dropping the timer polling in OnConfig rather than fixing it. A cleaner fix belongs in Desk.Watch: it should visit message-box forms first, so a handler on a dialog runs only after the boxes above it are dealt with. Then frmConfig can be handled by a plain Desk.When. I am also moving the local WaitFor helper from the aggregator tests into Desk so other tests can share it. That helper pumps messages for up to a minute until the condition holds.

With the Skips removed, a few tests need fixing. In J110, Mono keeps cboposid's index after the form blanks the text following an add, so setting SelectedIndex to 0 again changes nothing. I set it to -1 first so the selection really changes. J122 expected "1". I am changing frmNextSetting's btnok_Click so it no longer concatenates Checked.ToString() into the SQL text. It will pass the value as a SqlCommand parameter, and the test will expect "True" from reading the column back, which I should confirm against what Scalar returns. The QR generator builds its save path with a hard-coded backslash, which is wrong under Mono. I am switching it to Path.Combine, and the saved-message text changes with it.

I also want two new tests. J116 presses btnimportmanufacture without setting a submodule. It should check that frmExcelItemImportInv opens with openoption "MNF" and that clicking btnSalesOk with no file gives exactly "Invalid File: Select File, then try again". J120 opens the QR generator under submodule "S" and generates once with blank text. It then enters a UPI string, generates, and saves. It should get the blank-text message and then the saved message naming the Path.Combine file. The PNG should be 370 by 370, which is 29 modules for version 3 at level Q plus the quiet zone, at 10 pixels each. The test deletes the file before and after.

For edge cases: if act throws, the form still closes and the MDI still closes, and the original message comes through. If the frmConfig handler itself fails, the finally still restores SubModule, so later tests are unaffected. What the tests must pin down is the saved database rows, the exact message lists, and the image size.